The structure-tree code does not agree with itself on the names it uses. In the structures file, the "modify" change kind is written as `DataChangeType.update`, and the state lock is requested for `ApplicationState.Posting`. Sibling files in the same area use other spellings for the same ideas, such as `Modified`, `Update`, `Initialized`, `Работа` and `fsActive`. As a result the module does not line up with the shared enums. Structure reads and writes should take the state lock under the same logged-in-firm state everywhere, and modification checks should use the common modify value. Only then do permission checks and locking behave consistently.

In this file, `CanChangeStruct` and its sibling check switch on a `DataChangeType` to build the caption "zmiany istniejącego" from `Resources.CanChangeStruct`. The case they match for that caption is spelled `DataChangeType.update`, with a lowercase u. The update path, the one whose comment says the veto runs before the row is read, calls `FStructures.CanChangeStruct(id, DataChangeType.update)`. Every database access here is wrapped in `FApplication.AcquireStateLockIf(ApplicationState.Posting)`. That covers both change checks, the insert, the reads by id and by name, the full list read, the update, the `new CStructure()` creation, and the transactional save of the structure row with its relations.

The neighbouring files do the same job with different vocabulary. The starting-points code checks `DataChangeType.Modified` and locks on `ApplicationState.Initialized`. The relation-types code locks on `ApplicationState.Работа`. `FRelations` switches on `Insert` and `Update` and locks on `fsActive`. Each file simply uses its own spelling. The shared enums can only have one meaning for "a change to an existing row" and one state for "a firm is logged on". So I am settling on `DataChangeType.Modify` and `ApplicationState.FirmLoggedOn` throughout the module. In this file that means replacing `update` with `Modify` in both switches and in the update path's veto call, and replacing `Posting` with `FirmLoggedOn` in every lock.

I could add aliases to the enums so every old spelling keeps working, or leave `Posting` alone because it seems to work here. Aliases would keep the inconsistency alive and let new code pick yet another name. They would also make a switch over the enum harder to read, since two labels would mean the same value. Leaving `Posting` in place would mean structures lock under a different state than their own relations and starting points. Those are saved together: the structure save writes the row and its relations in one transaction, and the relation save in the other file now locks on `FirmLoggedOn`. So the states have to match.

The lock is conditional, and `AcquireStateLockIf` probably only takes it when the application is in the named state. Changing the state therefore changes when these sections are guarded, not just a label. I still need to look at what `FirmLoggedOn` implies compared with `Posting`. In particular I need to know whether any code calls these methods during posting while expecting the lock to be taken then. The replication branch is unaffected: when `ReplicationScope.ReplicationInProgress` is set, no handler is consulted, so that path stays as it is. The `Delete` case keeps its name and caption.

Beyond the three sibling files that get the same treatment, I need to search the rest of the project. I am looking for remaining uses of the old spellings of both enums, and for any switch over `DataChangeType` that would now miss a case. Handlers registered for structure changes may compare the incoming change type against a specific value. Those comparisons probably need the new name too, or a vetoing handler would stop firing for modifications.

A test should pin down three things. First, `CanChangeStruct` called with `DataChangeType.Modify` produces a result captioned with "zmiany istniejącego". Second, a handler that vetoes modifications stops the update path before anything is written, leaving the database untouched as the comment promises. Third, with the application in the logged-on firm state, reading, inserting and saving a structure with relations all succeed. A failed relation save should roll back the structure row as well.